The home-time city panel (the panel with city name, date, clock with seconds, UTC offset, DST indicator, DST period and the DST-setting button) still imports the old mobile component namespace and builds itself from the Casio-prefixed labels, images, date view, digital clock view and clock-view interface. The shared components now go by new names and that namespace is being retired, so this panel has to move over with them. It should build against the renamed components and look and behave exactly as it does now: same layout, same automation IDs, same clock and DST behaviour.

Today the panel derives from ContentView and implements ICasioClockView. Its fields are typed as CasioLabel, CasioDateView, CasioDigitalClockView and CasioImage. The constructor creates each of them with absolute layout bounds. The layout helpers LayoutClockView, GetMaxWidth and GetFontMetricDescent take a CasioDigitalClockView. GetMaxWidth measures the static sample strings TEST_HOUR1, TEST_HOUR2, TEST_SEPARATOR, TEST_MINUTE and TEST_SECOND defined on that class. All of these names resolve through `using CASIO_mobilecomponent;`.

The shared component set is being renamed to a Dordario prefix. Other views in the project are moving too: HomeWorldtimeCityInfoViewQXVN9, BtOnOverlay and WorldTimeAreaButton. This file has to follow the same scheme, or it stops compiling once the old names are gone. The mapping is one to one. ICasioClockView becomes IDordarioClockView, and each Casio component type becomes its Dordario counterpart. The nested truncation enum becomes DordarioLabel.DordarioLabelTruncate, keeping the TailTruncation member used here. The static TEST_* sample strings are read from DordarioDigitalClockView instead.

Once nothing in the file refers to the old namespace, its using directive goes. The renamed types are probably reachable through one of the namespaces the file already imports, or through MELBEVAN itself, but I still need to confirm which one resolves them. I don't want to rely on a type alias or a leftover import of the old namespace, because that would hide names the rest of the project is dropping.

I'm deliberately not touching anything that isn't a component type name. The AutomationId strings stay as they are, including "ATLable_SummertimeCaption", because UI automation matches on them. The layout numbers, font sizes and MinimumFontSize = 20 stay. The seconds-baseline and hour-digit-width logic stays. The #region label for the interface implementation is only a comment, but I'll rename it so it matches the new interface name. The theme accessor is a separate concern. BtOnOverlay and WorldTimeAreaButton still call it CasioTheme, so not every Casio-prefixed identifier goes in this pass. A blanket search-and-replace would be wrong for that reason; I'll rename only the component and interface types.

Edge cases are mostly about completeness. These spots are easy to miss: the local `hourLabel` variable typed from mClockView.HourView in the layout code, the enum qualifier inside the object initialiser, and the static-field accesses in GetMaxWidth. WorldTimeDSTButton is a project class, so it stays as it is. mClockView.SetDstImage takes the indicator image, so DordarioDigitalClockView must accept a DordarioImage there. That follows if the rename is consistent across the component library, but it is worth checking. Anything that treats this panel as a clock view, such as a list or ticker calling the interface methods, needs to look for IDordarioClockView now. That caller still needs a look.

For verification, the main check is that the project compiles with the old namespace gone. Beyond that, a UI test should confirm that the controls are still found by their automation IDs: "ATLabel_CityCaption", "ATDate_DateView", "ATClock_ClockView", "ATLabel_Timezone", "ATImage_DSTIndicator" and the summertime labels. It should also confirm that the clock keeps ticking through the interface, and that the DST indicator and period still show for a city that observes DST.